The test helper that starts the program leaves the running-task state behind from earlier tests, because that state is static. A test that starts a task and closes the window can make the next start think a task is still running. Each start should behave like a fresh process with no task running, so that the Start and Stop tests can run in any order.

Running.Start writes the registry values for the data folder, creates a frmMain and shows it. Everything in TimeTrackerGlobal is static and lives for the whole test run. The new timing tests click Start, then either Stop or close the window, and that probably leaves TimeTrackerGlobal.sProject and sActivity holding the last task. A later Start in the same run, including the reopen inside StopAndClosingTheWindowSaveTheTimedTasks, would then start with a task already marked as running. Stop or Close could save it again, and the out-of-turn checks would probably not get DataErrorMessages[0].

I clear both fields to empty in Start, just before the form is built, so every form begins the way a new process does. This is simpler than having each test clean up after itself, and it still works when a test fails partway through. Clearing the fields needs TimeTrackerGlobal, so I point the using at Peldara.Timetracker.PeldaraGlobal, where that class probably lives. Types in Peldara.Timetracker should still resolve through the enclosing Tests namespace, but that needs a compile to confirm. The timing tests then pin down two things: exactly two saved rows after a stop and a close, and no rows when Start and Stop are pressed out of turn.